The report helpers in this file carry commentary that only restates what the code already says: a note above SetReportVars and a "number > 0" remark above English. The header-field loop in SetReportVars is also wordier than it needs to be. Tidy these so the file reads more compactly, with report variables and amount-in-words output behaving exactly as before.

SetReportVars sets the company name variable, then walks the comma-separated names in the template's fields_ph. For each one that is a column of drReportData, it calls SetReportVar with that row's value. The loop body is a braced block that keeps the trimmed name in a local. The comment above the method only repeats the method body. The one-line note on English states its precondition but adds little. I plan to drop both comments and write the loop as a single guarded statement that uses field.Trim() directly, so the local variable and the braces go away.

Behaviour must not move. Calling Trim three times gives the same string each time. The null check on drReportData still comes first. Splitting with RemoveEmptyEntries happens before trimming, so a whitespace-only entry trims to an empty name that Columns.Contains rejects, the same as now. Report.Fields handling from fields_ct stays as is. A test should check three things: a header field that exists in drReportData, even with spaces around its name in fields_ph, becomes a report variable; a missing column is skipped; a null drReportData sets only the fixed variables.